Users can add a server as an https:// address, but the client quietly turns it into plain http and keeps using http. A server given as https should stay secure wherever the client names or reaches it, so traffic goes over the scheme the user chose.

Today GetMachineName looks the name up in the client settings and, if it finds a server, trims its MachineName. It appends the port whenever that port is not 80. Nothing here knows about https, because the config side rewrites an https address to http before it is stored. Once the config keeps "https://" in the friendly name, secure servers can be recognised through a ClientConfig.UsesSsl check. Then this method has to say so too: it returns only a string, and callers cannot tell from a bare host which scheme to use. So I put "https://" in front of the result for a secure server and keep the plain form for everything else. That way callers and the settings format stay as they are, with no new property.

The default port also depends on the scheme. A secure server on 443 should not get ":443", while plain servers keep the rule for 80. A name that is not in the settings still comes back unchanged. The callers probably need a look to make sure a value with a scheme in front still works for them. Tests should cover four cases: a secure server on 443, a secure server on another port, a plain server on a non-80 port, and an unknown name.